The start window lets me record and accept practice sentences, but the accepted recordings are lost: nothing keeps them. I want a Save action that stores each accepted recording with its spoken-form transcript in a recordings folder, then offers a fresh page of sentences. Without this, none of the recorded work can be used for training.

Right now the window fills RecordingControls with ten RecordingControl instances from Sentences.MakeSentence, and there is no way to persist anything. I'm adding a Save handler that creates a RecordingStore for the "recordings" folder. It walks RecordingControls.Children with OfType<RecordingControl>, skips any control whose RecordingAccepted is false, passes RecordedAudio and SampleSentence.Text to the store, and then calls FillSentences so the page starts over. A control that has a recording but no acceptance is not saved. The window's XAML still needs a button wired to Save.

I keep the file writing and the transcript logic in RecordingStore, not in the window, so they can be tested without UI. The recorded stream may already have been read to its end by playback, so Save has to rewind it. Each WAV gets a Guid name, and every save appends one line to transcripts.tsv. Abbreviation keys are replaced only as whole tokens, so "21st" does not match "1st". Tests should cover the token rule, byte-exact WAV content after playback, and one TSV line per save.